Reading or changing the event log channel settings on a remote server leaves resources behind. Each time the code reads or writes the administrative, operational and debug channel configuration, it opens a session to `m_server` and a configuration object per channel, and none of them is ever released. Over repeated calls, or when many printers or servers are handled, native handles and remote connections pile up until the garbage collector happens to finalize them. I want every session and channel configuration released as soon as the read or write that needs it has finished, with log behaviour unchanged.

There are two places in this method group that work with event log channels: one reads the configuration and one applies changes. Both create an `EventLogSession` against `m_server`, so the channel configuration is read on the remote machine. Each then fills a single `eventLogConfiguration` variable three times, once per channel: administrative, operational and debug. Each time it checks the log type and logs a `DbgLog` warning when the channel is not the expected kind. Nothing calls `Dispose` on the session or on any of the configuration objects. Both types are disposable wrappers around native event log handles, so today those handles stay open until finalization.

For the session, the simplest fix is a `using` declaration on the existing line. That disposes it at the end of the enclosing block without re-indenting everything beneath it. The project has to compile with a C# version that supports using declarations, which I should confirm in the build settings. For the configurations, a `using` statement would fit poorly, because `eventLogConfiguration` is declared once, outside the three try blocks, and reused. Wrapping each block would mean restructuring all six sections. Instead I dispose the object at the end of each try block, after the type check and its warning, and before the next block assigns a new configuration. In the write path, any saving of changes happens inside that block, so the dispose comes after the work is done.

One thing still needs a look. If something inside a try block throws before the dispose is reached, control goes to the catch, and that configuration is not released on that path. The session is still covered by its `using`. I also need to confirm that nothing after a try block touches `eventLogConfiguration` expecting it to be alive. The disposed object stays referenced until the next assignment.

A test should pin down that reading and writing still return and apply the same settings for all three channels. It should also check that the "is not an administrative/operational/debug log" warnings still appear for mismatched channels. Finally, calling these methods repeatedly against a server should no longer grow the process handle count or leave remote sessions open.